The audio code in GameCore.Models.Audio has accumulated small clutter. Two clip-loading helpers store a value in a temporary only to return it. PlaySfx reads the blackboard's DSP start time into a local it never uses. The BPM lookup ends in a stray double semicolon. These trigger compiler and IDE warnings and make the playback path harder to read. Please tidy them up with no change in behaviour.

Right now the Resources-based loader calls Resources.Load<AudioClip>(path), assigns the result to audioClip and returns it. LegacyCynerioAudioClip does the same with Settings.Instance.SoundSettings.NewSfx[clipIndex] through a local named clip. In PlaySfx, dspStartTime is assigned from Blackboard.DspStartTime and then never used. The call to GetNextDspTime passes Blackboard.DspStartTime directly. In GetNextDspTime, the bpm assignment ends in ";;", which is a harmless empty statement. None of these affect runtime behaviour. They are noise, and they produce unused-variable and redundant-statement warnings.

My plan is to return the expressions directly, delete the unused local, and drop the extra semicolon. I won't change the call to use the local instead, because GetNextDspTime writes Blackboard.DspStartTime itself, and keeping the direct read makes the data flow clearer. Removing that read has no side effects unless Blackboard.DspStartTime is a property with a getter that does work. That is probably not the case, but it is worth a quick look. The null guards before each return and the index bounds check stay as they are. Nothing else needs to change. There is no new behaviour to test, so the existing audio tests, or a manual check that SFX still play and stay on the DSP beat, are enough to confirm nothing moved.